The code that parses device properties strings uses meaningless local names such as results2, result3 and result4. Other device parsers have the same kind of names (num, array, result, value2). These do not follow the project's prefix naming convention, which makes the parsers harder to read and review. The locals should carry descriptive, convention-following names. Behaviour must not change.

In this control device's properties parser, each field after the name and comment is read through zToken[iIndex++] into an out local, and a FormatException is thrown when parsing fails. The out locals are called results2, result3 and result4, so their names say nothing about the member they fill. I am renaming each one after its target and in the house style: iItemIndex for m_iItemIndex, lItemGUID for m_lItemGUID, and eSourceDatamap for m_eSourceDatamap. The index here is already called iIndex. The sibling modifier devices get the same pass: num becomes iIndex, array becomes azProperties, and generic results become eDeviceIdentifier, eDeviceGroup, fValue, iValue and so on. That keeps every parser consistent.

I am deliberately not restructuring anything. The repeated Split calls in DespikeDevice, the TryParse/throw pattern and the truncation lengths all stay as they are, because this should be a rename only. I need to make sure no new name collides with an existing local in the same method. Since behaviour is unchanged, the existing round-trip tests, if any, should still pass. A round-trip test and a malformed-field test for the properties string per device would confirm it.